The scripted battle scene does not behave like the game's own. There is one flat spells menu with a button per spell, while the level scripts and the tutorial expect two menus, defence and attack, under "Hechizos". The online bot sends a single unit, so a match against it never ends by lives. A campaign level's single wave arrives before the countdown ends. The campaign results panel shows in online battles, and the online panel has no way back to the city. The battle should match the real game so that the online and campaign flows can be tested from start to finish.

Today the scene builds one BotonHechizos under hechizosGeneral, with one BotonHechizoIndividual per tipoHechizo name, each named "BotonHechizo" plus the enum name. The tutorial setup builds its own "Hechizos" object with the two menus, defence with PAZ, ECLIPSE, CONGELAR and METEORITOS, and attack with TORMETA, VELOCIDAD, REGATEO and ARMADURA. So a tutorial battle ends up with two spell layouts, and every other battle has a layout that nothing in the game expects. I will build the two menus once, in the battle scene, and assign both to general.botonesHechizos. I will use the tutorial's MenuHechizos helper, which is probably in the same class, and drop the tutorial's own copy. The tutorial's script still finds "Hechizos" by name, and every battle now has it.

The rival's script is the next problem. SCRIPT_RIVAL holds one line, a beetle at 2.5 seconds, and campaign levels share it. Against the online bot, that one unit cannot take a player's lives, so the online test has to remove the rival's lives by hand. I will split the script in two. The bot's script sends a unit every 1.5 seconds, starting at 20 seconds when the countdown ends. It has 400 lines, about ten minutes, so a player who sends nothing loses all their lives. I generate those lines and format each number with the invariant culture, because a comma decimal separator would break the "seconds, ACTION, id, value" format. That also makes the field static readonly rather than const. Campaign levels get their own SCRIPT_NIVEL with the one unit, set on all three difficulties of spScriptFacil, spScriptNormal and spScriptDificil, and registered in PrefabsBatalla alongside the bot's script. A campaign level ends once no rival unit is left, so one unit is the right amount there.

The fallback wave's PAUSA_OLEADA of 5 seconds comes before GameplayController's 20-second countdown ends, while spells are still locked. Raising it to 25 seconds puts the wave after the countdown. This is a constant change. The wave logic itself stays as it is.

On the results screen, ResultadoCampaign hangs off the UIResultado object and is always active, so it would show after online battles too. I will create it inactive and list it in objetosSoloCampaign, so UIResultado turns it on only for a campaign. The online panel, general.Resultado, gets its own BotonVolverMenu wired to OnVolverAlMenu. Both panels now have a child named BotonVolverMenu, so a click by name could hit the wrong one. Only one of them is active at a time, which probably covers this, but it is worth checking how the test tooling looks up a button.

One edge case is that the spells are locked during the countdown. A test that clicks a spell right away would fail silently, so the battle test must wait for the attack menu's bloqueado flag to clear. Then it opens BotonHechizosAtaque and clicks the third attack button twice to confirm REGATEO. REGATEO is third in the attack list, which is why the button is BotonHechizoAtaque3. The test should check the cost modifier and that the battle is still running.

The online test can then stop lowering the rival's lives by hand. It should wait for the battle to end with the player idle. That can take a while, since the first unit comes at 20 seconds and one more every 1.5 seconds after. Then it should check that the local player has no lives left, that the loss text shows, and that the server records one normal game played and none won. The tutorial's header comments also need updating, because the spell menus now belong to the battle.